Across the wrapper classes, the Addr and Assign members are full of casts that do nothing: native calls already return IntPtr, and ITab already exposes Implementation. That noise hides the one cast that matters. The wanted result is that only the meaningful casts remain, with behaviour unchanged.

Right now bby.Addr wraps the result of Module1.bbed in an explicit (IntPtr) cast. Assign reaches tb's Implementation by first casting tb to IImplementable. The same pattern repeats across many wrappers: nd, na, kv, bbu, hm, ku, Matrix3Tab, TVFaceTab and the Mesh and CUIFrameMgr converters. If the native helpers already return IntPtr and the wrapped interfaces already expose Implementation, both casts are redundant. I plan to drop them and keep only the cast to the concrete wrapper, such as (bby). That cast carries the real contract that tb must be backed by this class.

This only holds if bbed's return type is IntPtr or converts to it implicitly, and if ITab<Imbm_window> exposes Implementation, probably through an inherited IImplementable. I need to confirm both per helper before touching each file. Where a helper returns a raw pointer, as atbs and arko still seem to, I keep the (IntPtr) cast and drop only the (void*) hop. A test should check that Assign still throws InvalidCastException for a foreign implementation and that the Addr values are unchanged.